The automatic camera calibration base is named AutomaticCameraCalibration and reports its type as AutomaticCamera. Other camera calibration bases are now being named camera-first, so this one reads out of step. Rename it, and its calibration type, to the Camera-prefixed form so the camera calibrations group together consistently.

The abstract base AutomaticCameraCalibration derives from CalibrationContainer and keeps backing fields for the four steps. Only derived classes set those steps, through protected setters, and any step left unset reads as null. Its Type override returns CalibrationTypeVision.AutomaticCamera. The sibling bases being introduced are CameraCalibration and CameraCalibrationReset, which use CalibrationTypeVision.Camera and CameraReset. Next to them the adjective-first name breaks the pattern. I will rename the class and its protected constructor to CameraCalibrationAutomatic, and point Type at CalibrationTypeVision.CameraAutomatic. The step properties and fields stay as they are.

Other places have to change with it. The CalibrationTypeVision member probably needs renaming or adding as CameraAutomatic, and every derived device class and reference to the old class name needs updating. I still need to check those, and also anything that persists or compares the type by name. A test should confirm that a derived instance reports CameraAutomatic and that unset steps still read as null.